In the item-use branch that handles consumable-style use (isUseCYD), the local condition list and loop variable are named conditions0 and condition0. The trailing zeros are unclear and add nothing. The branch should read cleanly, with plain names, and behave exactly as it does now.

Inside the isUseCYD branch, the code builds a List<OneConditions> called conditions0 by iterating props.ConditionList with a loop variable condition0. For each entry it copies SystemVariable into Name, parses CompareType case-insensitively with Enum.Parse, and copies TargetValue and Parameters. It then passes the list to ConditionsManager.AllConditionsAgreed and returns false if not agreed. The "0" suffix hints at a sibling variable, but the rest of the method probably does not need the disambiguation. I plan to rename the list to conditions and the loop variable to condition.

The one risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So before renaming I need to confirm the enclosing method declares no other conditions or condition in an overlapping scope; the compiler will flag it if one exists. Behaviour does not change, so no new test is needed. Existing item-use tests only have to keep passing: items whose conditions fail still return false, and items whose conditions pass still proceed.